The reservation-by-status report shows the wrong text in its Booked By and Pay Resp columns whenever the user picks a different set of optional columns. The check for an empty value looks at the current column, but the text shown always comes from fixed columns 34 and 35. With most option combinations, the report prints some other field under those headings, or prints "Guest" wrongly. Both columns should always show their own values, whatever other options are selected.

In the row-building loop, each optional column reads from lclDataRow at mFieldPosition, then moves mFieldPosition forward. BookedBy and PayResp do the null test at mFieldPosition, but they build the displayed string from lclDataRow[34] and lclDataRow[35]. Those fixed indices line up only when exactly the earlier optional columns are present, which the existing comments say as well. Any other combination moves the real BookedBy and PayResp values to other positions. The cell then shows a neighbouring field, and the null test and the value no longer refer to the same column. The fix is to read the value from the same mFieldPosition the test already uses. I could instead compute the correct fixed index for each combination of options, but that repeats the running offset the loop already keeps, so I drop the fixed indices. The old comments go too.

The same pattern, with dr[34]/dr[35] and lRow[34]/lRow[35], is being fixed in the employee and voucher reports. The employee report also needs an extra column skip so that its position stays in step with its query. In this file I should check that the SELECT column order matches the order in which fields are read. A test should select BookedBy and PayResp with several different sets of earlier options. It should assert that each cell holds the matching database value, and "Guest" only when that value is null.